The end-to-end job tests do not yet cover the word-pair training stage, the word-pair recall stage or the Boston images stage when they run together in one battery. Nothing confirms that the battery log records the trained pairs, the played first words with their recordings, or the image timings. Nothing confirms that an unanswered image waits out its full recording time. A test is wanted that runs this battery and checks those logs and recordings. When a wait in these tests times out, the failure should also show what was on screen and in the output, so hangs can be diagnosed.

The test class already has the pieces for driving a battery: a ModuleServer, a MicrophoneTone that feeds the recorder, a HostSession that accepts commands, a Stage helper that builds stage infos, and ReadOgg for decoding recordings. The Until helper steps frames until a condition holds. After 20 seconds it fails with only "timed out", which gives nothing to go on when a scene stalls.

The new test first downloads the modules and waits until the act button reads "Redownload". It then builds three stages. Training uses "Set 1" with 100 ms between pairs. Recall uses "Set 2" with a 1000 ms record time. Images uses set "ADPR" with a record time of 3. I keep the timings short so the run stays inside the 20-second window. The wait needs something to key on, and the most direct signal is a battery log line with the task name. So I add a Logged helper. It first checks that a file matching "*_Battery_*" exists under the data folder, and only then reads host.Log("_Battery_") for a line containing the task's "Task" entry. The existence check matters because the log may not exist early in the run, and reading it then would probably throw rather than return false.

For the images, I press continue once the "Next Image" button appears on the first image, so that image is answered. The rest I leave alone so they time out. That gives two behaviours to check. The first entry should be roughly the two seconds of waiting, between 2000 and 2500. The second should be the full recording time, between 3000 and 3500, which suggests RecordTime here is in seconds while the recall stage's is in milliseconds. I read that off the test values, and the ranges will confirm it. I expect ten start/end pairs in the images log.

For training, I assert that the first logged pair is Apple/Table with a numeric Word1Timestamp, and that there are eight Word1 entries. For recall, I assert that a Play of "Button" is followed by a Record with a timestamped start and end, an .ogg name and ExpectedWord "Carpet", and that there are eight Record entries. The recording itself should be real audio. I locate the named file anywhere under the data folder, decode it, and require more than 0.9 × MicrophoneRate samples, which is close to the one-second record time. Matching the JSON with regexes rather than deserialising keeps the test tied to the exact field order the log writes. That order is worth pinning down because downstream readers probably rely on it.

Timestamps are parsed with CultureInfo.InvariantCulture so a machine with a comma decimal separator does not break the length checks. The regexes allow digits and dots only, which assumes plain non-exponent numbers in the log.

Finally, I make the timeout message useful by appending host.Screen and host.Output, each joined by newlines. A failing wait then shows which scene and buttons were up and what the program printed. This is the main debugging aid for a multi-stage test like this one. Nothing else in the file needs to change, apart from making sure the Regex, CultureInfo, Directory and LINQ namespaces are imported, which they probably already are given ReadOgg and the existing tests.